The city generator still uses leftover "theme" names. ChangeCity takes a parameter called desireThemeIndex, and its editor button method is ChangeTheme_Editor. Both actually deal with cities. The names should say what the code does, so that readers aren't misled about city versus theme.

ChangeCity(bool isInitial, int desireThemeIndex) returns early when an initial request asks for the city already stored in currentCityIndex. Otherwise, any value other than -1 overwrites currentCityIndex. The parameter is always compared against and assigned to the city index, so "theme" plus the odd "desire" only confuses. I'm renaming it to desiredCityIndex. The editor method behind the "Change City" button becomes ChangeCity_Editor. Behaviour stays identical, including -1 meaning "keep current index".

Other ChangeCity call sites are probably positional and need no edit, but I'll search for named arguments using the old parameter name. I'll also check for anything referencing ChangeTheme_Editor by string, such as Odin attributes or SendMessage. Part has its own ChangeTheme_Editor that really places a part first, so I'm renaming it alongside. Nothing new needs testing. Compilation and the editor button still triggering ChangeCity(false, -1) are the checks.